The payroll name form still shows its status messages through the old `DisplayMessage` helper. The other master-file forms (pay schedule, VF, VD) are moving to the method each form provides as its implementation of the complicated-master-file interface. This form has to move with them. Until it does, it depends on a path the rest of the family is dropping, and it may stop building or stop showing messages once that path is gone.

After the move, every validation message and every "Server did not respond" message on this form should still appear with exactly the same text and focus behaviour.

The payroll name form reports problems in two places. The first is the validation routine, which returns False with a message in these cases:
- a missing Fiscal Year
- a missing Payroll Name
- an invalid or duplicated Pay Code in the regular or deferred schedules
- a named schedule with no pay codes
- no regular Pay Schedule at all
- duplicated schedule names

Each of those branches shows a message, sets focus and in most cases switches `tabctrlSchedules` and calls `GotoCell`. The second place is the server response handling: code "04" and the `Case Else` branch both report "Server did not respond". All of these calls go through a plain `DisplayMessage` call.

The sibling forms frmPSMF, frmVFMF and frmVDMF are being changed the same way. Their message calls become `_IComplicatedMasterFile_DisplayMessage`. Their save and verify calls move to `_IComplicatedMasterFile_Save` and `_IComplicatedMasterFile_Verify`, or to `Save` and `Verify` in frmVDMF. So the message routine a master-file form should call is probably now its interface implementation member, and the unqualified `DisplayMessage` is being retired or renamed. If this form is left behind, it probably either fails to compile or keeps calling something that no longer writes to the status area the interface governs.

One option is to keep a small `DisplayMessage` wrapper on this form that forwards to the interface member. That would leave every call site untouched. I don't want that, because the other forms call the interface member directly, and a leftover wrapper would keep two names for the same thing and invite new code to use the wrong one. A direct rename at each call site is mechanical, and it keeps the whole family of forms consistent.

The rule for the change is that only the method name changes. Every message string stays exactly as it is, including "Invalid Pay Code: " with the cell value appended and the separate wording for regular versus deferred duplicates. The surrounding `Focus`, `SelectedIndex` and `GotoCell` calls and the early `Return False` stay as they are. I also leave alone the behaviour the comments describe. A lookup that throws still falls into the `Catch` and becomes a silent failure. Deferred schedules still have no "at least one" check. Changing either of those would be a behaviour change, not part of this alignment.

I still need to check the rest of this file for direct `SaveData` or `VerifyData` calls. The other forms renamed those too, and this form probably has the same save and delete paths. I also want to confirm that `_IComplicatedMasterFile_DisplayMessage` is reachable from this partial class with the same signature, taking one string, and that it handles an empty string if any caller uses that to clear the status line. A project-wide search for any remaining unqualified `DisplayMessage` calls will show whether the rename is complete.

A test should feed the validation routine a blank Fiscal Year, a blank Payroll Name, an unknown pay code, duplicated pay codes in one row, a schedule row with no codes, and duplicated schedule names, for both the regular and the deferred grids. For each case it should assert:
- the return value is False
- the exact status text is shown
- the selected tab is the expected one (in the cases that set it)
- focus is on the expected control

It should also drive the server response through code "04" and an unexpected code, and assert that "Server did not respond" appears in both cases.